Several local names in the Lannodex bubble shooter code mislead anyone reading them. A MivilinBoard cast is called `smc` in several places. The second-ring neighbour loop uses `hashNeigbour`, which is misspelled, and `col2ndNeighbour`. Related code has a count of center NPC bubbles named as if it counted dropped ones, and a saved fill value named as if it were a boolean. Each name should say what the variable holds. Behaviour must stay exactly the same. This matters because these names already invite wrong readings of the win checks and the super meter logic.

In this file the result of `board as MivilinBoard` is held in a local called `smc`. That happens in BindToMivilinBoard, UnbindFromMivilinBoard, the load path that calls `super.LoadSuperStuff`, WinSequence and HideMivilin. The abbreviation does not match the type name, and a reader has to guess what it stands for. The second-ring loop has the same problem. It walks `neighborsWithAnyBubble` with a variable called `hashNeigbour`, a misspelled name that refers to the container instead of the contents. Its inner variable `col2ndNeighbour` hints at a column, but it actually holds a whole hex position that goes into `IsValidGridPosition` and `GetCells`.

I will name the cast `mivilinBoard` everywhere so all five methods read the same way. The outer loop variable becomes `neighbourWithBubble`, which describes each element of the set. The inner one becomes `secondNeighbourHex`, because it is a hex coordinate in the second ring. Keeping the names local is enough. None of them is a field or part of a public signature, so nothing outside the file can depend on them.

The companion files have the same kind of problem, and in places it is worse because the name contradicts the logic. The segment-clear check counts NPC bubbles whose `isCenter` is true, yet the counter is called `droppedNpcCount`. I will rename it `centerNpcCount`. In the super meter code, `wasMeterNotFilled` holds the float `fillValue` and is then compared with `< 1f`. The name sounds like a boolean, so I will call it `previousFillValue`, both in the increment path and in `Fill`. The `Animate` parameter `m_bubblesToAnimate` uses the field prefix even though it is a parameter, so it becomes `bubblesToAnimate`. In the bubble loading loop, `bubbles` holds a single IBubble, so it becomes `bubble`. The comment that mentions `bubbles.Load` has to follow that rename.

There are a few edge cases to watch. In the second-ring loop, the shared `neighborIndices` buffer is refilled for each outer element, and the new name must not shadow anything else in that method. It is also worth checking that no other local in these methods is already called `mivilinBoard` or `bubble`. In `Animate`, the field `m_bubblesAnimating` stays as it is. Only the parameter changes, and I need to make sure every use of the parameter is renamed, so that none of them is left pointing at a field with a similar name. The null checks, the `-50f` DOMoveX slide and the event subscribe and unsubscribe pairing all stay exactly as they are.

Because this is a pure rename, there is no new behaviour to test. The existing behaviour is what should be pinned down. Binding and then unbinding should leave `SuperActivated` with no handler from this class. The second-ring collection should still exclude the origin cell and skip invalid grid positions. The segment check should still return false while any center NPC bubble remains. `Fill` should fire `SuperCompletelyFilled` only when the meter crosses from below 1 to 1 or more. Compiling the project, and probably a quick play of one level, should confirm it.